The integer writers in this byte-buffer class (the `Add` overloads and `SetInt16`/`SetInt32`/`SetInt64` for short, int and long) keep their value in a local named `orignal`. That name is misspelled, and it is also misleading. After the endianness check the variable usually holds the byte-swapped value, not the original one. Anyone reading the code to find out how byte order is handled is steered wrong. Please give these locals a name that says they hold the value in its target byte order. Nothing about the bytes written may change.

Six methods share the same shape today. `Add(short)`, `Add(int)`, `Add(long)`, `SetInt16`, `SetInt32` and `SetInt64` each copy the incoming `data` into a local called `orignal`. If `IsLittleEndian` differs from `isMachineLittleEndian`, they overwrite that local with the matching `EndianUtil.SwapInt16/32/64` result. Then they pass it to `BitConverter.GetBytes`. The `Add` overloads hand the resulting buffer to `Add(byte[])`, and the setters copy it into `byteList` starting at `idx`. The name fails twice: it is a typo, and in the swap case the value is exactly not the original. The comment in `Add(short)` already describes the swap: 0x1234 becomes 0x3412, which a little-endian machine writes as 12 34. Calling the variable "original" contradicts that comment.

I'm going with `ordered` because it states what the value is at the point of use: the integer already arranged so that `BitConverter` emits bytes in the requested order. I could instead fix only the spelling to `original`, but that keeps the wrong meaning. I could also pull the six bodies into one generic helper, since they repeat almost word for word. That would change structure and widen the review, and the goal here is readability with no behaviour change. So I'm limiting this to a consistent rename across all six methods, keeping the `if` test, the swap calls, the comment and the copy loops exactly as they are.

There are no real edge cases, because only a local name changes. The setters still index `byteList[idx + i]` over `buffer.Count()` with no bounds checks added or removed. Every occurrence inside a method has to be renamed together, or that method won't compile. Any other methods in this class or in related readers that use the same misspelled local should probably get the same treatment; I need to check that, but it isn't required for correctness.

Tests should pin the unchanged output. For each width, `Add` and the matching setter should produce the expected byte sequence with `IsLittleEndian` both equal to and different from the machine's order. One example is the 0x1234 case from the comment, which yields 12 34 when big-endian output is requested on a little-endian host. Round-tripping through the class's readers would also confirm that nothing shifted.